The equality and comparison members of REQUEST_TYPE are hard to read because the local names say nothing about their purpose. The other operand is called obj1, the ordinal string comparison result is compare_first, and the two long values are num1 and num2. Anyone reviewing the ordering rules for PARTIAL, or how different cases are ordered by Tag, has to keep track of which value belongs to which side. I want clearer local names in Equals and in both CompareTo bodies. Behaviour, results and ordering must not change at all.

Equals casts the incoming object to REQUEST_TYPE and returns false if the cast gives null. It then reduces both sides to a case number: 2 for _NO_REQUEST, 1 for PARTIAL, and 0 otherwise, which the comments describe as FULL. Values of different cases are never equal. For two PARTIAL values it checks item1 with string.Equals and then item2. The CompareTo variant that takes an IComparer casts up front and, when the cases differ, returns the case number minus the other side's Tag. When both sides are PARTIAL, it returns the CompareOrdinal result unchanged if it is non-zero, and otherwise returns -1, 0 or 1 from the long item2. The other CompareTo overload uses the same PARTIAL logic on a variable named obj.

The trouble is only the naming. obj1 sits next to obj, so it reads like "the first object" when it is really the other side of the comparison. compare_first is snake_case and doesn't say it holds the item1 result. num1 and num2 hide that they are the item2 fields of this and the other value. I'll rename them to other, item1Comparison, thisItem2 and otherItem2. I'm keeping partial1 and partial2, because the casts make it clear which is which.

I'm deliberately leaving the structure alone. The nested ternary that computes the case number is repeated in every branch, and it's tempting to pull it into a helper, or to collapse the two identical returns of item1Comparison into one check for non-zero. Either would be fine, but neither is a rename. A rename that touches no logic is easy to verify by reading. The comments already say CompareOrdinal may return any magnitude, so I return item1Comparison as it is and don't normalise it to -1 or 1.

The edge cases stay as they are. The this == null guards are left unchanged. CompareTo with a comparer still casts before checking for null, and its null branch still casts obj again rather than using other. Two null item1 strings still count as equal through string.Equals. The Tag subtraction for mismatched cases still gives the same signed result as before. I need to make sure I rename every use of obj1 inside the switch arms, including `0 - obj1.Tag`, `1 - obj1.Tag` and `2 - obj1.Tag`. A leftover would not compile, so the compiler catches any I miss. In the CompareTo that already uses obj, only the PARTIAL locals change.

I should check other files for the same generated patterns and rename consistently, so the codebase doesn't mix old and new names. These are locals, so no callers or public signatures are affected. GetHashCode and any other members that might use similar names are worth a look, but they don't have to change for this to be correct.

Tests should pin down behaviour rather than names. Equals should hold for identical FULL values, for identical _NO_REQUEST values and for PARTIAL pairs with matching item1 and item2. It should be false for different cases, for PARTIALs that differ in either field and for a non-REQUEST_TYPE argument. For CompareTo, the item1 ordering should be ordinal and case-sensitive, item2 should break ties with -1, 0 or 1, and the results across cases should have the signs given by the Tag arithmetic. Both overloads should agree on every pair.